Library assemblies are found by gluing the library folder path and FileName together as strings. That only works because the constructor forces a trailing backslash, so the code is tied to Windows separators and breaks if any caller's folder string is shaped differently. The path should be built in a separator-aware way, keeping the rule that a null folder disables file loading.

Right now the constructor stores aLibFolderPath in myLibFolderPath. When it is non-null and does not end with "\", the constructor appends one. The loading code then does File.Exists(myLibFolderPath + FileName) and Assembly.LoadFrom(myLibFolderPath + FileName), which is correct only because of that constructor step. That hard-coded backslash is the problem: on a non-Windows separator, or with a folder ending in "/", the normalisation gives odd paths. It also keeps two distant places coupled. Path.Combine(myLibFolderPath, FileName) puts in a separator only when needed, so I can drop the normalisation and store the path as given. A null folder still skips loading through the existing null check. Path.Combine does not accept a null path argument, so FileName being null probably needs a look.

The tracking code's log folder uses the same trailing-backslash trick, and I'm removing it there too. Its joining code then has to be checked so it doesn't fall back on plain concatenation. Tests should cover a folder with a trailing separator, a folder without one, and a null folder. They should assert the file is found and loaded in the first two cases, and that location stays Unknown with a null result in the third.